In the scrollbar's mouse-click handling, the conditions that check whether a click lands above or below the slider are split across several lines for no reason. They are harder to read than their sibling branches. Tidy them so the hit-test logic reads at a glance, with no change in behaviour.

The click handler decides what to do from e.Location.Y. A click on the upper triangle subtracts SmallIncrement, and a click above SliderTop() subtracts BigIncrement. A click on the lower triangle adds SmallIncrement, and a click below SliderTop() plus mySliderHeight adds BigIncrement. The two slider-region conditions are wrapped over two and three lines, and the lower one carries redundant parentheses around the sum. That makes them look more complicated than they are.

I'll put each condition on one line and drop the extra parentheses. Since + binds tighter than >, the comparison stays the same. The strict < and > stay as they are, so a click exactly on the slider's top or bottom edge still changes nothing, and the order of the else-if chain is untouched. This is a formatting change only. Nothing else depends on it, and existing click tests at the boundaries should pass unchanged. If any are missing, they should pin down that clicks exactly at SliderTop() and at SliderTop() + mySliderHeight do not move Value.